Tapping the info button on a shop chest breaks when the chest's reward list has no cards, or has two non-card rewards of the same type. The possible-contents dialog throws instead of opening properly. It should still show the possible contents. A chest with no cards should show no rarity stars and no ribbon. Duplicate reward types should not crash it. Players shouldn't hit a broken dialog for chests whose data is simply shaped differently.

In CreateRewardItems, cards are collected once per rarity into cardRarityId, and every other reward goes into additionalRewards through Dictionary.Add, keyed by type. Two non-card rewards of the same type make Add throw. After that, the display branch turns on the ribbon unconditionally. It calls InitStarView with GetMax(cardRarityId) in the else branch whenever the count isn't above one. With zero cards, GetMax indexes an empty list and throws. Those are the two failures.

For the duplicates I'll switch to indexer assignment, so the last reward of a type wins. I considered skipping duplicates or merging their values. Neither matters here, because additionalRewards isn't read after this point and the grid is built only from the keys of secondaryRewards. The indexer is the smallest fix, and I'll update the summary comment to say "last of a type kept". For the no-card case I'll turn the bare else into a check for exactly one rarity. No stars are drawn for zero. The ribbon gets activated only when cardRarityId has entries, since it has nothing to advertise without cards. The big-background layout and the other labels stay as they are.

A test should take chest 2, strip its card rewards and append a copy of its first reward to force a duplicate type. It then opens the chest info. The test should check that the grid's PossibleRewardItem icons are coin then reward_exp, that starGrid has no children, and that the ribbon is inactive.